The UI builder sets up the Pause, Normal and Fast speed buttons with three near-identical blocks, each making a button and wiring it to the fight's SetTimeScale. This is noisy and easy to get out of step. I want it tidied with no change in behaviour: the same button names, labels and time scales.

Right now the canvas setup makes three buttons one after another, Pause, Normal and Fast. Each one is named and labelled with the same word, and each gets a persistent listener calling SetTimeScale on fight with 0, 1 or 2. Only the name and the float differ between them, and the locals pause, normal and fast are never used again nearby. I'd still do a quick search to confirm nothing later in the method refers to them. The helper layer is being trimmed alongside this, so collapsing repeated wiring fits the direction.

I'll loop over name/scale tuples and chain onClick.AddPersistentListener straight onto the Button call. I'm keeping the persistent listener rather than adding them through the params calls overload, because that overload only takes methods with no argument and SetTimeScale needs its float. The creation order stays Pause, Normal, Fast, which matters if layout or lookups rely on sibling order. A test should check that each named button exists under the canvas and that clicking it sets the expected time scale.